In the muzzle-flash spawning method of MuzzleFireManager, the local variable that holds the single chosen flash object is called `pool`. The same name is already used for the list field `muzzleFire[i].pool`, so lines like `muzzleFire[i].pool[j] = pool` are confusing to read. Give the local a name that says what it holds. Behaviour must not change at all.

The method takes a muzzle-fire index and returns early when it is out of range. It then creates the list if it is missing and scans it. The scan stops at the first slot that is either inactive or destroyed. A destroyed slot gets refilled in place with a new instance of `pSystem`. If the scan finds nothing, a new instance is added to the end of the list. The chosen object is then placed at the transform's position and rotation, parented to it, and activated. All of that logic is fine. The only problem is that the local holding the chosen object is named `pool`, which clashes in meaning with the `pool` list field. When both appear on one line, a reader can't tell the element from the collection.

I'll rename the local to `flash`, because it holds one muzzle flash instance. I won't rename the field, since other code or serialized data in the project probably refers to it; that is worth a look before ever touching it. The rename covers every use: the declaration, the three assignment paths, the null check, and the transform and SetActive calls. Nothing outside the method needs to change. Since there is no functional change, the existing behaviour is what a test should lock in: an inactive object is reused, a destroyed slot is replaced without the list growing, and the list grows only when every entry is active.